In the main window, clicking on the image in a point-setting mode does not behave as it should. A click should store a point whose kind fits the active mode: an ordinary ring point, a season wood point, or a disabled crack/gap marker. In the special modes, the first click of the densitometer should set its start point. The second click of the two-point modes (auto place, DPI calibration, tuning auto place, erasing, help line) should run that mode on the area between the two points. Separately, the Select toolbar button does nothing when pressed. Both need to work for normal measuring.

Today the main form has no handling of its own for the base display's addNewData, which is the entry point for a click that adds a point. So mode-specific work never happens here. A season wood click, a crack marker and a ring point are not told apart. The densitometer start is not recorded. After the second special point, nothing runs auto placement, calibration, tuning, erasing or the help line. I'll override addNewData in the form. It picks the point type from currentMode(): eSEASONWOODPNT for SEASONWOODMODE, eDISABLEPNT for CRACKMARKERMODE, otherwise eSTDPNT. Then it passes the point to acceptRelDataToSend with the savePointLabel flag.

After storing the point, the special handling follows. If DataBox.STARTDENSITOMETERMODE() is true, the click point becomes DensitometerPoints.p1, and p3 is set equal to it. Otherwise, when DataBox.specialPoints reaches 2, I dispatch on SpecialModeIs to autoPlacePoints, makeCalibration, tuneAutoPlacePoints, doErasePoints (for both erase-all and erase-season) or setHelpLineData. Keeping this in one override is simpler than wiring each mode's completion into separate click handlers. It also keeps point storage and mode completion in a fixed order: the second point is stored before the action runs on it. A mode that reaches two points but is not in the Select Case does nothing here. That needs a look if new special modes are added.

The second problem is plain. tsBtnSelect_Click(sender, e) lacks a Handles clause, so the toolbar button never reaches it. I'll add Handles tsBtnSelect.Click. Tests should pin down the stored point type in each mode, the densitometer p1/p3 on the first click, each two-point action firing only on the second point, and Select cancelling the special mode.